The interop wrappers name native list and sequence iterator types by numbered placeholders such as NativeListIterator3 or NativeSequence2.Iterator. These names say nothing about the element type, so it is hard to tell which iterator belongs to which collection, and easy to cast to the wrong one. Each native iterator type should have a descriptive name that matches the collection it walks.

HLRAlgo_InterferenceListEnum keeps a raw pointer to a native iterator typed as NativeListIterator3. It sets that pointer to null in the constructor, deletes it with Module1.delete (size 8) in Reset and ReleaseIterator, and then clears it again. Elsewhere the enumerator allocates it with Module1.@new(8u) and initializes it through NCollection_BaseList_Iterator_Init. Nothing about the numeral 3 ties the type to interference lists. Its sibling enumerators carry the same kind of meaningless suffixes, such as NativeListIterator2 for system fonts, NativeListIterator8 for entity owners, and NativeSequence5 for shape bounds. I want to rename each one to its element, giving names like NativeInterferenceListIterator, NativeSystemFontListIterator, NativeEntityOwnerListIterator and NativeShapeBoundsSequence.

A simple alias over the old names would leave the confusing names in place, so I am renaming them at the definition and at every use. In this enumerator the uses are the field, the null casts in the constructor, Reset and ReleaseIterator, and the locals in Reset and ReleaseIterator. The allocation site for NativeInterferenceListIterator lives in another file, and every other numbered iterator must be renamed in the same pass. If any reference is missed the build breaks, which is what I want. This is a rename only. Allocation and delete sizes, the init calls and the iteration logic all stay unchanged.

Test: enumerate an interference list from start to end, call Reset, and enumerate it again. Both passes should give the same elements, and no iterator should leak or be freed twice.